The harness that drives the game UI treats a view's contents as on screen unless that view is strictly Closed. So buttons, input fields and text inside a view that is not actually visible, but is in some other state, still show up in the Screen dump. Click and Type can also act on them. Scripted runs then report and press things the player cannot see. The harness should follow the view's own idea of visibility, so that what it lists and what it acts on match what is really visible. Screen should also use one consistent snapshot for its views, buttons and text.

Today the Shown check walks up from a GameObject through its parents. It rejects the object only when the object itself or some ancestor has a ViewMono whose CurrentState equals ViewState.Closed. Every other state counts as shown. Click, Type and Screen all build on that filter. Click and Screen go through ShownButtons, which walks Hierarchy().Where(Shown) on its own. Type filters the hierarchy inline. Screen does its own Hierarchy().Where(Shown) and then calls ShownButtons, which walks the hierarchy a second time.

The root cause is that "not Closed" is a weaker test than "visible". A view the game does not consider visible can still be in a state other than Closed, and its children leak into the output. ViewMono already exposes IsVisible. I would rather ask the view directly than enumerate the states I think are hidden here. A hand-written state list would drift whenever the view state machine changes. So Shown should reject any object with an ancestor where IsVisible is false. The Screen header still shows CurrentState next to a view name when it is not Opened. That stays useful, because a view that passes the visibility test can still be in a non-Opened state. I should check that IsVisible means what I expect for each ViewState value before relying on it.

While I am here, I want a single definition of "shown objects", ShownObjects, used by Click, Type and Screen alike. ShownButtons will take the shown set as a parameter instead of walking the hierarchy itself. Screen can then compute the set once and use it for buttons too, so the buttons list and the text list come from the same pass. The Name#2 numbering for duplicate button names is counted over that shown, interactable set, so the indices will shift if a hidden duplicate used to be counted. That matches what a user sees. Screen also repeats the "not in a notification" filter twice. I will compute that filtered list once and reuse it for the views line and the text lines. Buttons are still taken from the full shown set, notices included, as before.

Nearby, the builder helpers for labels and sounds are duplicated across the scene setup code. They are moving into the shared builder so the scenes call B.Label and B.Sound. The button binder will now look up its method once, when it wakes, instead of on every click. Those changes are separate from the visibility fix.

A test should place a button, an input field and a text label under a view that is in a state other than Closed but reports IsVisible as false. Screen must not list any of them, Click must return false for that button, and Type must return false for that field. The same elements under an Opened view must still appear and respond. A case with two same-named buttons, one hidden, should show that the visible one is addressed by its plain name.